The 7Spikes price range filter has no way to carry which price range the user has selected. Only the overall min and max price reach the API client and come back from it. The selected "from/to" range must round-trip through the DTO and model mappings so the chosen filter is kept.

At present `PriceRangeFilterModel7SpikesDto` holds only `MinPrice` and `MaxPrice`. The selected range therefore never reaches the API layer and never comes back. I am adding a `SelectedPriceRange` property typed as a new `PriceRangeDto` record with nullable `From` and `To`. Either end of a range can be left open. AutoMapper cannot map that nested property in a given direction unless there is a map between the nested types in that direction. In this profile that means `PriceRangeDto` to `PriceRangeModel`. The reverse map, `Catalog.PriceRangeModel` to `SevenSpikes.PriceRangeDto`, goes in the other profile next to the existing 7Spikes maps.

I am reusing the catalog's `PriceRangeModel` rather than inventing a 7Spikes-specific model. I think its shape probably already matches `From`/`To`, but I still need to confirm its property names and nullability. Otherwise member mapping could silently leave values unset. A test should cover a null `SelectedPriceRange`, a range with only one bound, and a full round-trip. An AutoMapper configuration-validity assertion would catch unmapped members.